The shell code makes HTTP calls through more than one HttpClient instance, and the login success handler fetches the settings service twice for the same work. The app should share one HTTP client across its data-access paths and resolve the settings service once per login, so behaviour stays consistent and easier to maintain.

Right now the shell API helper class keeps its own private static HttpClient, and the Forms DataAccess class keeps another, so requests go through two separate clients. I want one. The cleanest route is to make DataAccess's client visible inside the assembly as an internal static Client and have the shell helper call DataAccess.Client.SendAsync. That beats building a new holder class, because DataAccess already owns a long-lived instance. It only works if both classes compile into the same assembly, or the other one is granted internal access, so I need to confirm that. Any other code that touched the old private fields probably needs a look too.

In the login handler on the main thread, DependencyService.Get<ISettingsManager>() runs inside the userName branch as settings and again afterwards as store. I'll resolve it once, before the branch, and use that one reference for the saved-credential calls and for saving ApiAuthToken. The token is still saved whether or not userName is empty. A test should check that ApiAuthToken is stored after login in both cases.